When the folder name is used as the print title, the title comes out wrong: for any path longer than three characters, its third character is dropped. On a path like /tmp/ME1 the printed heading no longer names the folder. The title should be the selected folder's full path, exactly as it is.

In InitConponentState and in the handler that switches the form into folder-as-title mode, txtTitle gets _data.NodePath with the character at index 2 removed, but only when the path is longer than three characters. For shorter paths the box keeps whatever text it had. The removal probably cleaned up the doubled separator that the tree node's FullPath produces after a drive node. I am changing NodePath to be saved from the node's DirectoryInfo FullName instead, which has no such artifact, so the removal would only cut a real character. Rather than guard the trim more cleverly, I assign NodePath directly in both places. Short paths then also set the title instead of leaving stale text.

The page drawing code applies the same trim when IsDirTitle is set, so it has to go too. Otherwise the dialog and the printed page would disagree. A test should select a real directory in the tree, build the print page, and check that PrintForm's txtTitle equals that directory's full path.